The WPF host has several problems. Every image it encodes comes back padded with stray zero bytes after the real data. Bitmaps, streams, pens and brushes are never released, so memory and GDI handles grow the longer the patcher runs. On high-DPI displays, hover positions disagree with click positions. Message text with Windows line endings, or wrapped rows that begin with a space, lays out wrongly. I want exact image bytes, resources freed promptly, mouse coordinates in one consistent scale, and text that wraps the same whatever line endings it uses.

Every encoder in this host, including DecodeGIF's per-frame TIFF, DrawStringBox, DrawMessageBox, DrawBackgroundBox and DecodeImageToByteArray, saves into a MemoryStream and returns s.GetBuffer(). GetBuffer hands back the whole internal buffer, not just the written part. Its length is the stream's capacity, so callers get the real PNG or TIFF followed by unused zero bytes. Decoders may tolerate that, but the byte counts are wrong and anything that hashes, compares or stores them sees noise. ToArray copies exactly Length bytes, and that is what every call site means. Outside the GIF loop the stream already sits in a using, so the cost there is only the extra copy.

Around the same spots nothing is disposed. The Image from DrawString, DrawBackground, DecodeImage and DrawMessage is left for the finalizer. So are the per-frame Bitmap and MemoryStream in the GIF loop, the GIF itself, the background SolidBrush, and penBlack and penColor at the end of the drawing routine. GDI+ objects hold native handles, and a UI that redraws messages often can run out before the GC notices. I'll wrap each in using, or dispose it explicitly where a loop makes using awkward. DrawMessageBox can get null back from DrawMessage, so it needs a null check before the using, returning null the way the other helpers already do. In the two DrawMessage overloads the intermediate text image is disposed after DrawBackground returns. That holds only if DrawBackground draws the image into its own bitmap and returns a fresh image rather than the one passed in, so I still need to check its tail before relying on it.

OnMouseMove carries a comment saying move coordinates, unlike the button handlers, are not multiplied by the DPI scale. At 150% that means hover and click land in different places. I'll read the scale from PresentationSource.FromVisual(this).CompositionTarget.TransformToDevice.M11 and apply it to X and Y before subtracting adjustY, matching what the comment implies the button handlers do. I should still confirm their exact order of scaling and adjustY so all three agree. PresentationSource could be null for a detached visual, but mouse-move events only reach a shown window, so that should not matter here.

DrawString has two text problems. The drawing pass iterates characters.Replace("\r\n", "\n"), while the word lookahead indexes line by pos. An existing comment admits the two agree only while the text has no "\r\n". Normalizing characters once at the top makes both walk the same string, and that comment then becomes false and needs rewording. Separately, when a row starts with a space, the code skips the space with continue, which probably also skips wherever pos is normally advanced. That would leave the lookahead one character behind for the rest of the text. Advancing pos before continue keeps it in step.

KeyPressed is probably set on the UI thread and polled from elsewhere. Making it volatile stops a cached read from missing the change. If it turns out to be more than a one-way flag, it will need a lock instead.

Tests should pin these down. Each byte-returning helper's array length must equal what the encoder actually wrote, and the first bytes must be the PNG signature. Text with "\r\n" must produce the same size and wrap points as the same text with "\n". A wrap that starts on a space must break words where the lookahead predicts. Disposal and DPI behaviour are harder to assert and may only be checked by hand.